The layout model spells its alignment values "Center", while the rest of the model uses British spelling (Colour, BackgroundColour, an anchor with a Centre value). Alignment values should read "Centre" everywhere, so layouts and the code that builds and renders them use one consistent vocabulary, and centred labels must still draw centred.

In CabinetView, the Alignment helper maps TextAlign to the UI framework's TextAlignment: Center goes to Center, Right goes to Right, and anything else falls back to Left. Vertical does the same for VerticalTextAlign, with Bottom as the other named case and Top as the fallback. Once the layout enums spell their middle value Centre, these switches no longer compile. The fix is to match on TextAlign.Centre and VerticalTextAlign.Centre and keep the framework targets, TextAlignment.Center and VerticalAlignment.Center, because those belong to the framework and cannot be renamed. Every other place that sets these values has to move too: ElementFactory's default text label and LinkedCabinetComposer's title and note labels.

ImageFit is being renamed alongside, with Contain becoming Uniform and Stretch becoming Fill, so its consumers need checking as well. If saved layouts store enum names as strings, old files that say "Center" would probably stop loading; the JSON converter settings still need a look. Tests should pin down two things: Centre maps to centred output on both axes, and an unknown or default value still falls back to Left and Top.